When an outpatient SMS fails to send, the user sees nothing. The message just silently doesn't go out, and staff assume the patient was notified. Users should be told the send failed, along with the error code, so they can follow up.

Right now the send handler calls CommonServices.SendMessage with the communicate log's phone and comments, plus UserProfiles.LocationName as the signature. Only when returnValue.ErrorCode is zero does it do anything visible: it starts _bwSendSms if that worker isn't busy. Any nonzero code falls through with no feedback, and the comment above the check even says so. That silent failure is the gap.

I'll add an else branch that shows a FrmMessageRemind dialog saying the SMS failed and including returnValue.ErrorCode. That way support can map the code, and I don't have to guess at messages for each code. The success path stays exactly as it is, including the IsBusy guard. The comment needs updating to describe the new behavior. A test should check that a nonzero code shows the dialog and doesn't start the worker, and that zero still starts the worker with no dialog.